The transaction close method takes a boolean parameter called `flag`. The name gives no hint whether true means commit or rollback, so callers and readers have to dig through event args and the invoker to work it out. Give the parameter a name that says what true means, without changing how closing behaves.

OnTransactionClosed throws if no transaction exists. Otherwise it raises TransactionClosing, hard-casts designer.CommandInvoker to INotifyTransactionChange and calls OnClosedTransaction, nulls the transaction, then raises TransactionClosed. The same boolean goes to both TransactionCloseEventArgs constructions and to the invoker. The parameter is named `flag`, which hides its meaning. I read it as "commit" (true commits, false rolls back) from how it is used with the transaction, but I should confirm that against TransactionCloseEventArgs and the invoker's OnClosedTransaction before settling on the name.

I'm only renaming. I'm not changing to an enum or splitting into separate commit and rollback methods, because that would break callers. Positional callers are unaffected. Any caller using the named argument `flag:` would stop compiling, so I need to search the project for those. The order of events, the cast and the catch block stay as they are. No new test is really needed. Existing tests should still show that both events and the invoker receive the same value that was passed in.